When a simulation is run with the electricity option switched on, reservoir profiles in prfvscas still get no energy production figure. The reservoir file has no place to describe its turbines, so the simulator cannot say how much energy the released water would generate. We want each reservoir to carry its turbine capacity (m3/s), the tailwater level (m) and the efficiency. With electricity enabled, each step of a reservoir profile should report the energy produced in MWh. Runs without electricity, and ordinary profiles, must keep that column empty. This matters for judging reservoir operation beyond water balance alone.

Today a reservoir row in nadrz.txt has only NADRZ_ID, NAZEV, PRF_ID, OBJ_STALE and OBJ_ZASOBNI. Where the simulator writes a reservoir step into prfvscas, it fills the water in column 24 and the level kota1 in column 25. Column 23 is meant for energy, but nothing computes it from the reservoir, because there is no turbine data to use. The electricity switch (elektrina) is accepted as an argument, but the test helper Simulovat always passes "N" for it, so this path is never exercised.

I plan to extend the reservoir record with three more columns: Q_TURB for turbine capacity, KOTA_SPODNI for tailwater level and UCINNOST for efficiency. In the reservoir branch, when elektrina is "Y" and all three values are numeric, I compute the hydraulic power as 9.81 × efficiency × flow × head. The flow is the released water uvolneno capped at turbine capacity. The head is kota1 minus the tailwater level, floored at zero. I multiply by the step duration from PrutokNaObjem(1, 1, mesic, krok) and divide by 3 600 000 to get MWh. I compute it right after kota1 is known so the head uses the current level. I put the check on IsNumeric rather than requiring the columns, so older nadrz.txt files with empty or missing turbine fields still simulate and simply leave column 23 blank. I still need to check that the reader of nadrz.txt maps the extra columns into nadrz(5..7) and tolerates files without them.

The edge cases are these. The release can exceed capacity, which is handled by Math.Min. The level can fall below the tailwater, which is handled by Math.Max(0, …) so the result never goes negative. Runs with the switch off must not change. Non-reservoir profiles must not get a value. The step length varies by month, which is why the time factor comes from PrutokNaObjem rather than a fixed number.

For the test, the sample task's nadrz.txt gains Q_TURB 0.5, KOTA_SPODNI 295 and UCINNOST 0.8. I give Simulovat an optional el parameter defaulting to "N" and pass it in place of the hard-coded argument, so existing tests keep their behaviour. The new test first checks that with "N" every row has an empty column 23. With "Y", the January row for N1 must equal 9.81·0.8·0.3·(level−295)·31·24/1000. There the release of 0.3 is below the 0.5 capacity, and the level is read from column 25 of the same row. Profile P1 must still be empty.